The overrule callbacks in Module1, such as ObjectOverrule_Close and ObjectOverrule_Erase, report success by returning a bare cast of zero to OdResult. That hides the meaning and makes success paths hard to tell from error codes. They should return the named success value, eOk, so the intent reads clearly.

Each of these overrule bridges calls into the managed overrule. If it throws a Teigha.Runtime.Exception, the bridge returns that exception's ErrorStatus cast to OdResult. Otherwise it falls through to return (OdResult)0. The behaviour is fine, but the literal zero makes a reader check that zero really is success. It also mixes a magic number into code that otherwise deals in enum values. OdResult already has eOk, so I use that name and keep the value the same. It is probably zero, but I'll confirm against the enum definition so nothing changes at runtime. Adding a shared constant or helper would be overkill for a plain enum member.

The same pattern appears in the subentity overrule bridges in the other file, where result is set to (OdResult)0 or it is returned directly. Those get the same treatment so the codebase stays consistent. A search for any other casts of zero to OdResult is worth doing. The error path that casts ErrorStatus stays as it is. A test could check that each callback still returns eOk when the overrule completes normally, and still returns the exception's status when it throws.